Looking up CLSID registrations is backwards today. When the target computer is this machine, the code tries to open its registry remotely. When the target is another computer, it reads this machine's ClassesRoot instead. Both cases should work correctly: local targets read the local registry, and remote targets read the remote one.

The ternary that picks the CLSID key branches on NetworkHelper.IsLocalNameOrIp(computer). When that returns true it calls RegistryKey.OpenRemoteBaseKey. When it returns false it falls back to Registry.ClassesRoot. The comment above even spells out that order. So any genuinely remote host is silently answered from this machine's registry, and a local name pays for a remote-registry connection, which probably fails or needs the remote registry service. The fix is to negate the condition, not to swap the two arms. That keeps the remote call first, matches the new comment, and leaves the Wow6432Node prefix and the read-only OpenSubKey on both paths unchanged.

The edge cases to check are whatever IsLocalNameOrIp treats as local: an empty name, "localhost", the loopback address, and the machine's own name or IPs. Its behaviour there still needs a look. A test should confirm that a local name takes the ClassesRoot path and a non-local name takes OpenRemoteBaseKey.